The three purchase handlers in the main window (plan purchase, renewal, QWDTT add-on) each repeat the same "await the view model call, then open the payment page in the browser if it succeeded" logic. This should be defined once, so that all three purchase buttons behave the same way and stay consistent when the flow changes.

Today BuyPlan_Click, Renew_Click and BuyAddon_Click are separate async void handlers. Each awaits a different view model method: BuyPlanAsync, RenewSelectedConfigAsync or BuyQwdttAddonAsync. On a true result each calls OpenInBrowser(_viewModel.PaymentUrl). The only difference between them is which Task<bool> they await. I want one private async Task helper that takes that task, awaits it, and opens PaymentUrl when the result is true. Each handler then becomes a one-line expression body that awaits the helper.

I am passing the already-started Task<bool> rather than a Func<Task<bool>>. The call happens at the same point either way, so a delegate adds nothing. The handlers stay async void because WPF event signatures require it, while the helper returns Task. Behaviour does not change. A false result still opens nothing and leaves the error for the view model to show. The payment tests exercise the view model methods directly: BuyPlanAsync returning true with an https PaymentUrl, and refusal without a chosen plan. So they still pin the purchase behaviour; the window wiring itself has no test.